When a resource contract is signed, listeners get an extra "new delivery started" notification, even though the delivery has only been scheduled. Also, after a delivery's time is rescheduled, the active delivery list can fall out of chronological order. Deliveries should stay correctly ordered, and signing should not announce a delivery start.

In the signing path, the new deliveryPart is added to m_activeDeliveries, and the list is sorted by deliveryBaseTime. Then contractHasBeenChanged fires with ContractChangeType.Signed, and after that newDeliveryStarted fires too. Signing only schedules the delivery, so reporting it as started is wrong. Anything listening probably reacts twice or too early. I'll drop that invoke and keep the Signed notification. The start event probably still fires elsewhere when the delivery really begins, but I want to check that before relying on it.

In the rescheduling path, deliveryPart.ChangeDeliveryTime moves the delivery to a new date, with daysOffsetForTime applied. Nothing re-sorts the list afterwards, so any code that assumes m_activeDeliveries is in time order may pick the wrong delivery next. I'll re-sort with the same comparer right after the time changes and before Redistribute runs. A test should sign a contract and check that newDeliveryStarted does not fire. It should also move one delivery earlier than another and check the list order afterwards.